The mortgage flag on `HouseExtType` is misspelled `Mortgagaged`, and `HouseDataSubType` carries `SELL` and `Rent` as aliases of `Shop`. That makes shop checks roundabout and spreads the typo through the form-filling code. Rename the flag to `Mortgaged` and check for shops directly, while keeping the "按揭"/"一次性" payment selection and the shop handling working exactly as before.

In this file the posting code picks the payment method for the 产权 select in two places. One is the branch where the row title contains "产权：". The other is the spot where it fills the `house[certificates]` field. Both test `(CurrentHouseData.HouseExtType & HouseExtType.Mortgagaged) == HouseExtType.Mortgagaged` and choose "按揭" when the flag is set, otherwise "一次性". Renaming the enum member to `Mortgaged` breaks these references, so both expressions need the new name. The explanatory comment above the first one also repeats the misspelling, so it gets corrected too. The value stays 1 and the mask-and-compare logic stays the same, so the selected text does not change. I'm renaming rather than adding an alias so the typo does not live on. Other uses of the old name across the project probably exist and need a search.

The same cleanup drops the `SELL` and `Rent` aliases of `Shop`. Since they equal `Shop`, the `SubType == SELL || SubType == Rent` check elsewhere becomes a plain `SubType == Shop` with identical behaviour. A test should confirm that a house with the flag set still selects "按揭" and one without it selects "一次性", on both code paths.